The desktop scan path does not build: on freshly harvested pages, just before ProcessAcquiredPages, it calls an ApplyProcessingFactories step on DocumentImportManager that does not exist. Scanning needs to compile and run again without changing how scanned pages are processed.

DocumentImportManager currently has no member that takes the harvested List<DocumentPage> on its own. The scan path calls one by that name before handing the pages to ProcessAcquiredPages, so the build fails. Nothing else I can find names this call, and nothing in the project tells me what it applied. As far as I can tell, the processing factories (enhancement, OCR rotation, barcode, redaction filter, progress) are read from ProcessAcquiredPagesOptions inside ProcessAcquiredPages, though I still need to confirm that.

That is why I am adding an empty public static method rather than running any of those factories here. Running them ahead of ProcessAcquiredPages would probably apply enhancement or rotation twice. A comment will record why it does nothing. It should leave any list alone, including an empty one, and make no change to page count, order or content. A test should pin that down and check that ProcessAcquiredPages gives the same result whether or not the call comes first.